The number kinds that tag each entry in the ESI data-type enumeration are called Signed and Unsigned. Those names read almost the same as the signedness values of the separate NumericType used by the PDO entry dialog, which is hard to follow. They also do not say that the two kinds are integers, as opposed to the Floating kind beside them. I want integer-specific names for the two integer kinds, used everywhere they appear, so that the data-type table cannot be mistaken for the other enum. Each data type must keep exactly the same bit size and kind as today.

Each member of the data-type enumeration carries a NumericTypeInfo attribute with two values: a bit size and a NumberType kind. Here are some examples. BOOL, BIT and BIT1 are one unsigned bit. SINT through LINT are signed at 8, 16, 24, 32 and 64 bits. USINT through ULINT are the unsigned counterparts. BIT8 and the BITARR8, BITARR16 and BITARR32 options are unsigned layouts. REAL and LREAL are Floating at 32 and 64 bits. Other is size zero and is tagged as signed.

The trouble is the names. NumberType.Signed and NumberType.Unsigned sit very close to NumericType.Signed and NumericType.Unsigned. The entry dialog switches on NumericType in GetDataType to build a type name. With both enums in scope, a reader can easily mix them up. Neither name tells you it covers integers only, while Floating is its sibling. As part of this work the NumericType members also become SINT and UINT, so the two enums stop sharing member names.

I am renaming the NumberType members to SignedInt and UnsignedInt, and this table has to follow. One option is to keep the old members as aliases or mark them obsolete. I am not doing that. Two names with the same value would leave the ambiguity in place, and switch statements over the enum would show both spellings. A straight rename means the compiler flags every use I miss. Floating stays as it is, because it is already clear. I am leaving the doc comments on BOOL, INT24, BIT, BITARR8 and Other alone, since they talk about signedness in general terms that still hold.

The edge cases are all about meaning, not syntax. The one-bit types must stay unsigned. INT24 and UINT24 must keep 24 bits. Other must keep size zero, and its signed tag must carry over as SignedInt without change, even though the tag means little for a type with no width. Any code that reads NumericTypeInfo and branches on NumberType still needs a look, so that it compares against the new names. Code that converts between NumberType and NumericType deserves the same check. The entry dialog also needs its GetDataType cases moved to the renamed NumericType members. Its nearby comment needs an update too, because it uses "Signed with 16 bits" as its example.

A test should read the attribute of every enum member through reflection and pin both the bit size and the kind. Useful cases are BOOL at 1 bit UnsignedInt, INT24 at 24 bits SignedInt, LREAL at 64 bits Floating and Other at 0 bits SignedInt. A second check should confirm that no member ends up with a kind outside the three that remain. That way a typo in the bulk rename fails loudly.